The test suite does not check how UpdateBankIncomeDetails handles an IFSC code containing characters other than letters and digits. A regression there could let malformed bank codes be stored unnoticed. The suite should confirm that such a code is refused.

The validation block in this test class already checks error strings for blank or unknown form codes through Profile, Segment and Step. It has no case for the bank-details path. UpdateBankIncomeDetails takes tcBankdetails as one tilde-delimited string, so a bad IFSC sits inside that payload rather than in its own parameter. I need to confirm that the handler validates the IFSC field's characters, and which field position it reads. I think it does, but I have not checked yet.

I'll reuse the existing G7F001 form with tnUpdateBank set to 1 and valid-looking values in the other fields. In the IFSC slot, after the empty field, I'll put HDFC-000123, so the hyphen is the only thing wrong. I'll assert with Contains "~-" rather than an exact string. The refusal probably comes back as a negative code after a tilde, and I don't want to pin exact message wording. The assertion goes before the row-count checks, so the record counts they expect should not change if the update is refused.